The battle simulation in ArmyManager computes counter-relation damage from the wrong pair of units. It uses `host` and `opponent` instead of the attacker and target being compared, so kill-time estimates are wrong whenever those are different units. Separately, skills that target enemies in range around the current target use `selfModel.Target`, which can be missing. Both should use the actual participants and should not break when there is no opponent.

In the kill-time calculation, each side's per-hit damage is its Strength times GetSubdueRalation, then scaled by (HitRate − DodgeRate)/100 and Agile. The counter factor is currently taken from `host` and `opponent`. All the other terms use `attacker` and `target`. So when this routine compares a pair other than host versus opponent, the counter bonus belongs to the wrong units. The fix is to pass `attacker, target` for the attacker's damage and `target, attacker` for the reply. A test should pin down that two units with a known counter relation get the expected kill-hit count regardless of what host and opponent are.

In the skill-target switch, EnemisInTargetRange centres the radius query on `selfModel.Target.transform.position`. That probably throws a null reference when the unit has no target, or it picks a point other than the `opponent` this routine is working with. I'll centre it on `opponent` and add nothing when `opponent` is null. An empty result seems safer than throwing mid-skill. I still need to check how `opponent` is set in that method and whether callers handle an empty target list. A test should cover a skill cast with a null opponent returning no targets.